Every test class that talks to the local test gateway reads the merchant private key and the gateway public key on its own. Some strip the PEM framing in a local helper, some call the shared key helpers inline, and one finds the repository root with its own loop. ProgramsTests keeps its own copy of the gateway URL and a small Key helper. This duplication is noisy, repeats file reads, and lets the copies drift apart. All test classes should get the gateway's URL and both key bodies from one shared place, read once.

In ProgramsTests there is a static Url field copied from Keys.GatewayUrl, plus a Key(file) helper that returns Keys.Body(Keys.Gateway(file)). Three tests use both. FreezeMainRunsItsFiveJobsInOrder sets the freeze config. CampaignMainRunsItsFiveSteps sets the test config. The third test writes the a_gatewayUrl, a_private_key and a_alipay_public_key app settings. Each test asks for "merchant_private.pem" and "gateway_public.pem" by file name. The freeze test also posts its signed order string to Url. No test in this class needs any other key file, so the per-file helper is more general than anything here uses.

Other test classes repeat the same pattern. AlipayTests has its own Gateway variable from the environment with a localhost fallback, and a Key helper that walks up to All.slnx. The BelvonoApi and BelvonoModels client factories call Keys.Body(Keys.Gateway(...)) inline. FakesTests builds a relative path with "../../../../..". The fix is to give Keys two static readonly fields, MerchantPrivate and GatewayPublic. Each holds the body of its PEM file and is computed once next to Root. Every caller then uses those fields along with Keys.GatewayUrl.

I could have kept a local Key helper and only pointed it at Keys. But that still leaves a private helper in each file, and nothing ever passes another file name. Fixed fields make the two keys that matter explicit. Keys.Gateway itself stays in place, because the BelvonoModels client and FakesTests pass the path of the merchant key file rather than its body. That is a different input, and it must not be swapped for MerchantPrivate.

Initialization order matters. MerchantPrivate and GatewayPublic call Body(Gateway(...)), which probably depends on Root. So they have to be declared after Root in Keys for the static initializer to see Root already set. Because the keys are now read when Keys is first touched, a missing key file fails at type initialization rather than inside one test. That is acceptable for a suite that needs the gateway anyway. In AlipayTests, the try/finally that restored the URL after NoAnswerGivesMinusTwo can go. The constructor resets Config.serverUrl to Keys.GatewayUrl for each test, and a comment should say so. One behavior change: AlipayTests used to honor BELVONO_GATEWAY_URL itself, and now that depends on what Keys.GatewayUrl does. I still need to check that Keys.GatewayUrl honors the same variable.

No new test is needed. The existing tests pin the behavior: the freeze response must still start with code "10000", and the campaign and message-send paths must still sign and verify against the gateway. That shows the shared fields give the same key bodies the local helpers gave. Tests that expect a mismatched public key to fail verification, such as the RSACheckContent false case, should keep passing with Keys.GatewayPublic.